The move event in our sequencer puts objects in the wrong place. The tween targets a world-space point but is told it is local. And when the event ends, the offset is added again to wherever the object has got to, so it overshoots. The object should finish exactly at the position computed when the event fired.

Right now FireEvent builds target as Offset plus the object's world transform.position, then passes it to iTween.MoveTo with "islocal" set to true. A parented object therefore heads for the wrong spot. EndEvent then sets transform.position to Offset plus the current position. By then the tween has already moved the object, or partly moved it, so the offset is applied twice. I'll make the tween world-space by setting "islocal" to false, to match how target is computed. I'll also record the computed target and a flag in FireEvent, so EndEvent can snap to that stored end point rather than recomputing it from a moving position.

Edge case: if EndEvent runs without a prior FireEvent, for example when skipping, I keep the old add-offset behaviour. After EndEvent I clear the flag so a replay recomputes the target. A test should fire, advance partway, end, and check that the final position equals the start plus Offset, for both parented and unparented objects.